The SMS and WhatsApp sending page, and several similar pages that send messages to pupils and parents, call `.ToString()` on values that are already strings: the message body, the date box, the manual mobile box and the template drop-down's selected value. This happens dozens of times in the send loops. It clutters code that is already long and hard to follow, and it makes readers wonder whether the conversion matters. The goal is for these reads to use the string values directly. Sending, placeholder substitution and number handling must behave exactly as they do today.

The send handler on this page branches on whether the body contains [SNAME]. If it does, it loops over the checked rows of whichever grid is in use: grdData, GridView1, GridView2 or grdDataDefaulter. For each row it rebuilds MessageMatter from txtMessageBody, replaces [SNAME], [CLASS] and similar tokens from the row's DataKeys, and replaces [DATED] with txtFromDate. In batch mode it sends the raw body. The manual number in txtMobile is handled separately, including a template branch gated on ddlTemplate.SelectedValue being "True". Every one of these reads goes through `.ToString()`, even though TextBox.Text and ListControl.SelectedValue are both declared as string.

Nothing is broken here. The problem is noise. Calling `.ToString()` on a string returns the same string, so each call does nothing except lengthen lines that already chain DataKeys lookups and Replace calls. It also hints at a type conversion that does not exist. The page is long and heavily repeated, so removing the redundancy makes the logic that matters easier to see: which grid, which DataKeys index, and which length check.

I am limiting the pass to the `.Text` and `.SelectedValue` reads and not reshaping the surrounding code. One alternative would be to fold the empty checks into string.IsNullOrEmpty. Another would be to pull the repeated per-grid substitution into a shared helper, which the four near-identical loops clearly suggest. Both are worth doing, but both change structure and would make this pass harder to review as purely mechanical. For the same reason I am leaving the comparisons themselves alone, including `txtMobile.Text != null && txtMobile.Text != ""` and the `== "True"` and `!= "True"` tests on ddlTemplate. Other `.ToString()` calls on this page are also left for later: ViewState values, DataKeys values, MessageMatter inside UrlEncode, and PdfUrl.Value. ViewState and DataKeys return object, so those conversions are real. The MessageMatter and PdfUrl ones are probably redundant too, but they belong in a separate look.

The edge case to think through is null. With `.ToString()`, a null Text would throw a NullReferenceException before the null comparison could run. Without it, the comparison would simply handle null. As far as I know, TextBox.Text returns an empty string rather than null, and SelectedValue returns an empty string when nothing is selected. So the paths should be identical in practice. The `txtMobile.Text.Length == 10` check and the Convert.ToInt64(txtMobile.Text) calls read exactly the same string they read before. The [DATED] substitution inserts the same text, and `val` is still the body text used for the Contains checks.

The same pattern appears elsewhere. There is another code-behind for the SMS page, with Body and tickCount and the same loops over grdData, GridView2 and GridView1. The Assignment page and the Gallery page contain equivalent message-building code. All of these get the same treatment so the pages stay consistent. Other files with this pattern are probably worth a search across the project before I call the pass done.

Since the change should be behaviour-neutral, a test should pin down the current output and not anything new. For a row in each grid, a body containing [SNAME], [CLASS] and [DATED] should produce the same substituted message and the same API URL as before. In the manual send that checks the length, a number of exactly 10 characters should still fill [mob], and one of any other length should not. An empty txtMobile should still skip the manual send. The template branch should still fire only when ddlTemplate's value is "True" and GridView2 is not visible in the follow-up check.